When a player progress bar is switched from the special layout case back to a normal one, it keeps the wrong state. Its end value and its label positions stay as they were, so the fill fraction and the text layout are off. Switching back should fully restore the normal end value and the default label placement.

In the branch that handles the special case, the code changes `EndValue`, moves `mLabelValue.leftAnchor.absolute`, and sets `mLabelText.rightAnchor.absolute` to -145. It calls `UpdateAnchors` on both labels. There is no matching branch for the other case. `EndValue` is only set to `MAX_SKILL_VALUE` once, in `Awake`, and nothing ever restores the anchors. A bar that goes through the special path once, probably because it is reused for another skill or type, keeps the altered range and label offsets from then on.

I will add an else branch that sets `EndValue` back to `MAX_SKILL_VALUE` and restores both anchor offsets. I don't want to hardcode the normal offsets, so I will record them in `Awake` from the labels as they are set up in the prefab. That way any later layout tweak in the editor still applies. `UpdateAnchors` has to be called after each restore, just as in the existing branch, or the reset values won't show. A test should switch a bar into the special case and back. It should then check that `EndValue` equals `MAX_SKILL_VALUE` and that both anchor offsets match their values at `Awake`.